The game's socket client misbehaves under load and on bad connections. When the connection attempt fails, it still tries to start receiving on the socket and errors out. A message whose length header is zero is never delivered and stalls parsing of whatever follows it. Outgoing messages sometimes arrive corrupted because the heartbeat timer, the delayed-send thread and the main thread can send at the same moment. Receiving and sending should be reliable: no receive attempt without a connection, empty messages delivered and parsed past, and every outgoing message intact.

Right now the constructor calls connect() and then unconditionally calls BeginReceive on GameFactory's clientSocket, and only login() is guarded by isConnect. If the connect fails, BeginReceive runs on an unconnected socket and probably throws. The receive call belongs inside the isConnect block, together with login(). Nothing is lost by this, because without a connection there is nothing to receive.

In subpackage, after the four-byte length is read and validated, the code sets index to 0, sets complete to false, and sizes buffer as Math.Min(lengthMax, byteBuffer.Length-4). With lengthMax equal to 0, the loop only checks lengthMax == index after incrementing index, so it never matches. The packet is never delivered and later bytes get swallowed. I'll special-case lengthMax == 0: invoke clientReceiveCallBack with an empty array and length 0, then recurse on the bytes after the header. I'll also move complete=true ahead of the callback in both completion branches. If the callback throws, or leads to more receive processing, the parser state is already correct, and it doesn't stay stuck at complete=false.

On the send side, clientSendBuffer is one shared field. The timer's heartbeat path, send() and delaySend() each reassign it and fill it before sending. The comment I'm adding spells this out: the heartbeat timer thread, the delayed-send thread and the main thread all write to that buffer, so they can clobber each other mid-fill. A separate buffer per call would also fix it. But delaySend also reads and changes listRequest, and a single readonly lock object covering all three paths keeps the shared-buffer design and serializes access to the queue as well. So each of the three bodies goes under lock(sendLock). The lock is held for the duration of the send, which is fine since sends are small. I should check that no callback sends while re-entering from another thread and waits on something that is itself holding the lock.

A test should feed subpackage a zero-length frame followed by a normal frame. It should expect two callbacks, the empty one first. It should also confirm that complete is true inside the callback. Hammering send() and delaySend() from several threads should produce only well-formed frames. Finally, constructing the client against an unreachable endpoint should neither call BeginReceive nor throw from it.